When this dialog opens, the format color controls (the format color list, color button and color picker) can start in the wrong state. Their initial enabled or disabled state is worked out from the saved format kind before the color combo has been set to the saved color kind. The dialog should open with these controls matching both saved values, exactly as it would after the user changes the format.

Right now the constructor first looks up mFormatColorCombo, mFormatColorButton and mFormatColorPicker. If the format combo exists, it hooks FormatCombo_Commanding, reads the saved format index and calls UpdateForamatColorInfos, then binds the combo. Only after that block does it call InitColorInfo for the format color controls. The comment already says the handler and UpdateForamatColorInfos read those fields. But at that point the color combo probably has not been set to its saved color kind, and the button and picker have probably not been wired. So the initial state comes from a half-set-up combo. InitColorInfo may also then change state that UpdateForamatColorInfos just set.

The fix is to call InitColorInfo right after the lookups and before the formatCombo block. That way UpdateForamatColorInfos, and any later FormatCombo_Commanding, see a fully set-up color combo. InitColorInfo already runs whether or not the format combo exists, and moving it keeps that true. When the combo is missing, the color controls stay wired but are never enabled or disabled by format kind. I keep the comment saying so. I also reword the comment inside the block so it says the combo has already been set to the saved color kind. Nothing else should need to change. Still, I want to check that InitColorInfo does not itself depend on anything the format block sets up.

A test should open the dialog with saved settings for a format kind that disables color and for one that enables it, combined with a non-default saved color kind. It should then check that the color combo, button and picker start with the right selection and enabled state. It should also run once with the format combo absent.